When a set operation goes wrong (building the sheet index, exporting the transmittal, comparing sets), the report dialog is flagged in different ways from different places. These failures should all be marked and shown the same way, so users get a consistent warning.

All these call sites go through ShowSetReport, but they say "something went wrong" with different named arguments. In this file, ShowSheetIndexReport passes hasError when outcome.Error is non-empty, and the transmittal export failure passes hasError: true. The set comparison failure in another part of MainForm passes failed: true. This probably means ShowSetReport carries overlapping flags, or has drifted into a muddle about which one drives the warning style. I want one parameter, warning, that every caller uses. I don't want to keep both names and map one onto the other, because that keeps the ambiguity alive.

The sheet index case is the subtle one. It can still produce a report body alongside an error. The flag must still follow !string.IsNullOrEmpty(outcome.Error), so a clean run never shows a warning. The transmittal message keeps appending _copyError in parentheses when it is present.

I still need to check ShowSetReport's signature and every other caller, so that no hasError: or failed: arguments remain. A test, if dialog styling is testable, should pin down two things. An error outcome gets the warning treatment, and a clean outcome does not.